The wing inlay data manager still exposes a public setter for storing a wing's slot list that nothing appears to use. Several other managers carry similar leftover setters. Unused public entry points confuse readers about where data really comes from and should go.

Right now `HKWingInalyDataManager` has `SetInalyDatas`, which replaces whatever `wingInalyDatas` holds for a wing id with the given list, or with an empty list when null is passed. `GetInalyDatasByWingId` already returns an empty list when nothing was kept. So readers keep nothing else in sync with the setter. As far as I can tell it is dead code, like the matching setters in the shop, wing, zhuling and faguan managers, `removeEventListener` in `HKEventSystem`, and `AddMercenAttackPackage` on the hero.

I am deleting the method outright rather than marking it obsolete, because a lingering public setter suggests a data path that probably does not exist. Before that, I need to search the whole project for callers, including any reflection or string-based dispatch, since some of these may have been wired to server message handlers. The dictionary field and the getter stay as they are. The check is mainly that the project still compiles, and that the getter still returns an empty list for a wing with nothing kept.